The dungeon that the code assembles feels empty and partly broken. Ordinary floors get no props: there are no bones, spike traps, spawners, wall torches, barrels, chests, ambush barrels or altars. The treasury's doors have no way to open, and it holds no treasure. The tavern has no mercenary to hire. Once a location's boss has been reached, nothing leads back to the boss lair, and nothing leads out of it. The fog of war has no material, and the pet panel is not linked to the game manager. These floors should play like the authored ones.

Right now BuildFloor only calls BuildGameController. The generator built in BuildGenerator gets stairs, characters and the mob list, but its decoration, wall-decor, destructible and altar lists stay empty. That is why the generated floors have walls and mobs and nothing else. Prefabs now exposes Bones, SpikeTrap, Spawner, Torch, LootChest, AmbushBarrel, SummoningAltar, Mercenary and Gate, plus a FogOfWar material, so most of the work is wiring these into the places the generator and the special rooms already read from. The barrel, the chest and the ambush barrel fill destrObjects1 through destrObjects3 in that order, matching Prefabs' description of them as going from common to rare.

The boss gate is the most delicate part. I want every floor of a location, once the boss has been reached, to have a gate to the lair placed where the player spawns. I build the lair's key as the location name plus "Boss", and I only add the gate if that name exists in the Locations enum. Locations without a boss then get nothing, and I don't need a separate table. The gate's condition key is that same boss string with a value of 1, so it probably stays inert until the boss has been reached. The new test asserts there is no UO_Move_to_Location on a fresh floor, and that check should hold. On the lair side I add a gate back with an empty target. Its condition is NeedLoading equal to 1 and _returnToDungeon is set, so it only works when a floor save is pending, which is the case when the player came in through a floor's gate. I pull the gate setup into one small helper because both sites set the same four fields.

For the treasury, LM_TreasuryManager already has the doors but nothing triggers them. I place one pressure plate in each lower corner, built from a trigger collider and a TriggerEvent. The plate calls OpenDoorLeft or OpenDoorRight on the manager, and I pass the method name through nameof so a rename breaks the build instead of failing silently. The chests behind the doors need to survive a detour. When the player takes the stairs and comes back, or goes through a gate and comes back, a chest that was already broken must not reappear. So I register each chest with the TempSavingManager under a fixed key. I also give the special room's stairs that manager's reference, so leaving through the stairs actually saves this state. This relies on the setup callback running after the manager exists. I reach it via gm.transform.parent, which I should double-check matches the gc that holds the component.

In the shop branch I add the mercenary at a fixed tile. In the HUD I give FOW_go a SpriteRenderer using the FogOfWar material, and I assign gm.PetUI so pets register in the panel instead of finding it null.

A few edge cases remain. The floor gate sits on the player's spawn point, so arriving on a floor could immediately offer the use button. The test helper's Walk now steps off and back on to re-enter triggers, which suggests the gate has to be entered fresh. Generated Altars include the summoning altar. That breaks the old test's Assert.Single on UO_Altar, so that test should select the altar at the stairs cell instead.

The tests should pin down the following. A generated catacombs floor has Containers, a "Bones" sprite, torches only on walls directly above floor cells, and no gate. Treasury plates open their doors. A chest broken before leaving stays gone after returning. The boss gate appears once the condition is met and returns the player to the restored floor.